Firmware upload has no way to open the bootloader session. The package bytes and the device serial have to reach the native firmware-open call, and a "not ready" status must be able to trigger the existing retry in UploadAsync. Without that, a board that is still busy cannot be updated reliably.

FirmwareUpload already wraps the native stepping with Step. Step takes the addresses of locals for the percent and result, passes its status through Device.Check, and returns the step result. Nothing does the same for sdaq_firmware_open. That call needs the package bytes as a pointer plus a length, the serial as a byte pointer, and a place to write the session handle. I'll write a small unsafe Open in the same style. It pins the package array and passes (uint)package.Length. It encodes serial + "\0" as UTF-8 so the native side gets a terminated string, and it returns the session it writes out.

Routing the status through Device.Check matters. It probably turns -4 (not ready) into an exception that the retry loop in UploadAsync recognises, which I should confirm against that loop. A null serial would make serial + "\0" just the terminator, so what the native side does with an empty id needs a look. A test should check that the package length and the terminated serial reach the native call, and that a not-ready status on open is retried.